The role permission drop-down does not compile. It fills its list using RolePermissionTypes member names that the enum no longer has (Registered, Verified, InterfaceAgents, InterfaceAdmins). The drop-down should build again and keep showing the same six choices in the same order, each stored as the matching enum value.

OnInit adds six items to the drop-down: Anonymous, Registered, Verified, Agents, SystemAdmins and Nobody. Each item's value is the integer cast of a RolePermissionTypes member, and the Value property parses that integer back. Four of those casts name members that the enum now calls RegisteredUsers, VerifiedUsers, Agents and SystemAdmins, so the file fails to build. I am mapping each label to its renamed member. I am not renumbering anything or switching to the enum's names as item values, because Value depends on the integer form, and saved settings probably hold those integers too. The labels from Strings and the display order stay as they are.

A sibling drop-down has the same problem with different stale names (Agent, SystemAdministrator), so it gets the same mapping. While I'm in this file I'm also dropping the BridaNix.Data and BridaNix.Data.Base usings, which appear unused, and keeping BridaNix.Data.Enums. Other controls in this folder need similar stale-reference cleanup. A test should check that each item's value equals the integer of its intended enum member and that the item order is unchanged.